The clipboard item type and the platform spell checker base type have unreadable names, so anyone reading the clipboard, paste and Mac editor code cannot tell what they are. They need descriptive names used the same way everywhere, with no change in behaviour.

This file's paste path declares `cells` twice as a list of the clipboard item type from the `Ixlerio._x_x_xx__x__x_xxxxx___` namespace. It appears once next to the `isPlain` branch and once before `AnalyzeLines`. Under its current name nothing tells you it holds clipboard cells. The same type appears in `ClipboardHelper.SetContent` and `GetItems`, in the organizer's paste method, and in the sheet's item method, so the new name has to be `EditorClipboardItem` in every one of those places or the build breaks. I'm also renaming the spell checker base to `PlatformSpellChecker` and the Mac view to `IxlerioEditorView` in the same pass.

A plain rename is better than adding aliases at each use site: aliases would leave two names for one type. One risk is that `GetItems` deserializes JSON into this type. The JSON properties come from the members, and I believe the type name isn't stored, but that still needs a look. A build plus a copy-and-paste round trip through the pasteboard is enough to confirm nothing changed.